Queued popups and toasts from one test can leak into the next and get answered there. Today only some test classes clear them, by hand and through reflection. Each test should start with empty popup queues, and fixture cleanup should chain through one overridable teardown rather than repeated per-class wiring.

Right now StoreScreenTests carries a ClearQueues helper. It uses reflection to reach the private static taskQueue on UIPopup and UIToast and calls Clear on each. It runs from an explicit IDisposable.Dispose, and ArsenalTests borrows it too. Every other fixture that wants teardown re-implements IDisposable on top of GameTest and calls the base's non-virtual Dispose. LevelScene even hides that Dispose with `new`. Any fixture that forgets is exposed to stale popups, and reflecting on private fields is brittle.

I'll have the GameTest constructor clear the queues itself through PopupFsm.Clear, so every test starts clean whatever class it is in. I'll also make GameTest.Dispose virtual, so the subclasses override it and call base.Dispose() instead of redeclaring IDisposable. With that, StoreScreenTests no longer needs its own Dispose or ClearQueues. ArsenalTests, MapMenuTests, ShopOfferTests, TimeControlTests and LevelScene switch to overrides. A useful test queues a popup in one test and checks that a fresh fixture sees none.